Many UI tests end their placement phase by releasing the picked library model. Each one copies the same two steps: invoke the Library > Release menu, then wait until the form has no picked model. Fold this repetition into one shared helper so every test releases the model the same way.

In the current code the step appears as a pair of lines in several test files and several times within the editor tests. First csRun.Menu(McDefine.BELVOLOR_LIBRARY_RELEASE) runs. Then csRun.Until waits for the private m_csPickedModel field on the McDotNetModelCtlForm to become null. One copy calls TestProgram.Field explicitly and the others call Field unqualified, which already shows the copies drifting apart. If the release check ever needs to change, every copy has to be found and edited.

I plan a small internal static Release(ProgramRun, McDotNetModelCtlForm) in EditorTests, alongside the existing Place and Connect helpers, since callers already reach those through EditorTests. The helper keeps the exact menu call and the exact wait condition, so no test's behaviour changes. I will replace each copy, including the one in this file between the Place loop and the SetProperty calls. The existing tests are enough to confirm the change: connecting elements after release should still work, and no extra element should be placed.